The user-area pages of the payment site have a lot of small redundancies that make the code harder to read. These include extra parentheses, temporary variables used only to append to a string, ToString() called on values that are already strings, stray double semicolons, and parse round-trips on values that are already ints. The wanted outcome is cleaner, equivalent code with no change in behaviour.

This is a readability pass, and behaviour must not change. In this page, the foreach over Enum.GetValues(typeof(PayMentFactory.PayType)) has a redundant pair of parentheses around the call. The _js builder copies _js into a local a and then assigns a plus the new fragment back, which is just a compound append. The WriteLogs call also wraps the string concatenation Session["UserId"] + "添加分区" in parentheses it does not need. In each case I'll take the simplest equivalent form: += for the script fragment, and the bare expressions elsewhere. The HttpUtility.JavaScriptStringEncode call on bili stays as it is, so the emitted script text is identical.

The same kind of noise shows up on sibling pages, so I'm sweeping those as well. There, ToString() is called on AppSettings[...], on Enum.GetName and on Request.Form[...], all of which already return string. There is a doubled semicolon. There is an int.TryParse over OKXRRequest.GetInt(...).ToString(), which can be assigned directly. There are Convert.ToDateTime calls on Stime and Etime, which I need to confirm are already DateTime before dropping the conversion. One subtle point is that removing ToString() on an indexer result changes the null case: it used to throw NullReferenceException, and now the null passes through, where int.Parse throws ArgumentNullException instead. That is acceptable but worth noting. No new tests are really needed, but a check that the rendered bili script and the log message text are unchanged would pin this down.